In the trip-info lookup loop, the local variable holding the trip record from the static GTFS store is called `dtoOldTripDB`. The name suggests an old database trip, which misleads anyone reading the code. It is just the current `TripDto` for the requested trip ID. Rename it so the code reads clearly. Behaviour must stay exactly the same.

For each trip ID, the loop looks up the `TripDto` in `_gtfsStaticStore.TripsById`. It then uses that object's `TripPk` to get the `TripInfo` and resolves the first and last stops. From the `TripDto` it fills `TripName`, `BikesAllowed`, `TripHeadsign` and `BlockId`, with `BlockId` defaulting to 0 when null. The out variable for that lookup is named `dtoOldTripDB`. Nothing here is old or database-backed; it comes straight from the in-memory static store. `tripDto` matches the neighbouring names `tripInfoDto`, `firstStopDto` and `lastStopDto`, so I'll use that.

The variable's scope is the `foreach` body that encloses the `if`, since C# out variables declared in an `if` condition stay in scope after it, so every use is in this block: the `TripPk` lookup and the four property reads. A plain rename covers all of them. I need to check that `tripDto` doesn't clash with another name in the enclosing method. C# would flag a shadowing conflict at compile time, so a clean build confirms it. This is purely a rename with no behaviour change. Existing tests of this method should pass untouched. If any exist, they should keep checking that `BlockId` falls back to 0 and that a trip with a missing stop is skipped.